Refactoring code that builds variable initializers needs a way to ask for both a literal and a null initializer at once. It also needs a way to ask that object creations be written with their parentheses. Today InitialzeOptions offers neither choice, so callers must combine flags by hand or cannot express the request at all. Both should be available as options.

InitialzeOptions is a [Flags] enum. It has None, UseLiteralInitializer (1), UseNullInitializer (2) and ReferenceAsNull as an alias of UseNullInitializer. There is no single name for "both initializers", and there is no bit for writing object creations as new T(). The other enums changing alongside take the same approach. LineTerminatorOptions gains aliases for the names the refactorings use, and XmlLiteralExtractionType gains None. So I am extending this enum instead of adding a separate options type. Complete becomes the OR of the two initializer bits (value 3). That keeps it a combination and not a new bit, so HasFlag checks against either component still work. AddParentheses takes the next free bit, 4. Because object creations are always written with parentheses, it adds no new state.

The enum name keeps its misspelling. Renaming it would break existing callers, so those probably still need a look only if they switch on exact values. A test should check that Complete equals UseLiteralInitializer | UseNullInitializer, and that AddParentheses does not overlap the other bits.